The scanner-server check never finds a correctly registered Scansrv.Application. It treats a subkey under the ProgID's CLSID key as the class ID. Real registrations store the CLSID as that key's default value, so installed tools look missing. The lookup should use the CLSID from the key's default value, report it, and resolve LocalServer32 under HKLM from it.

Right now the code calls GetHKCRRegistryKeySubkeys on Scansrv.Application\CLSID. It follows the CLSID only when there is exactly one subkey, and it uses that subkey's name as the CLSID. A normal COM registration has no subkeys there. The CLSID sits in the key's default value. So the lookup returns an empty path, File.Exists reports false, and nothing is printed. The subkey-count rule (zero or several means silence) is a workaround built on the wrong idea of where the value lives. I will read the default value with GetRegistryKeyValue(Registry.ClassesRoot, …, string.Empty) and treat an empty result as "not registered". That keeps the existing quiet empty-path outcome for a key that has no default value. The value keeps its braces, so it still goes straight into the SOFTWARE\Classes\CLSID\…\LocalServer32 path for GetHKLMRegistryKeyValue.

This path may no longer call GetHKCRRegistryKeySubkeys. Its comment names ToolInstalled as the place where the NullReferenceException is printed, so I'll make it just say "the caller". I still need to check who calls it now.

The tests should cover three cases. First, a proper registration whose LocalMachine tree is removed: it prints "Raktas rastas: " with the registered CLSID, then a "Klaida:" after it. Second, a CLSID key that has only a subkey and no default value: it prints neither. Third, the old two-subkey case goes away.